In StarterPack, the boolean that makes sure only one merged tile is built for card rewards (UnlockStyle 1) is called coinFlag, and a comment has to explain that it has nothing to do with coins. Rename it so the name says what it guards, and drop the comment.

In the StarterPack reward loop, a reward with UnlockStyle 1 is turned into a tile only the first time. A boolean is then set so later card rewards are skipped with continue. That boolean is called coinFlag, and there is a comment saying it guards the merged card tile despite its name. Its neighbours gemFlag, tricksFlag and tokenFlag follow the same pattern. The name does not fit the job, and anyone reading it might assume it is tied to coin rewards. I want to rename it to cardTileAdded and delete the comment, because the new name says what it tracks. Behaviour stays exactly the same: it starts false, flips true on the first UnlockStyle 1 reward, and blocks any further InstantiateRewardItems calls for that style.

I am not touching the sibling flags. This is a local variable, so nothing outside this block should refer to it, though I should search for other uses of coinFlag in the method. The CharacterTrainingNew cleanup is the same kind of fix: it renames duration to targetX. A test would check that several UnlockStyle 1 rewards still produce exactly one tile.